When one database fails to back up, the backups that did succeed are never copied to their destinations. A single bad database should not cost the good copies. Those backups should still be copied, while the reported backup health stays Red so the failure is not hidden.

Right now the loop sets `failed` whenever a database backup throws. As soon as `failed` is true, the code sets the health to Red through a fresh `BackupStatusService` and saves the compressor log. It probably returns at that point, because the copy stage further down is skipped. So one failure throws away every backup file already made. I want that early exit to apply only when nothing was produced, meaning `failed` and `files.Count == 0`. With no files there is nothing to copy, and I would rather not run the copy stage just to compute health from zero copies.

Once a partial run reaches the copy stage, the final call uses `GetBackupHealth(copies, failures)`. That only reflects copy results, so if every copy works it could report a healthy state even though a database was never backed up. That final status has to be forced to Red whenever `failed` is set. Tests should cover three cases. If one database fails and another succeeds, the good file is copied and health ends Red. If every database fails, health is Red and no copy is attempted. If nothing fails, health still comes from `GetBackupHealth`.